After the tornado drops a bomb or barrel, it still acts as if it were carrying one. Touching an enemy or boss sets off the carry logic again, and HoldingBomb() still reports true. Both should count only while a bomb or barrel is actually held.

Right now `type` keeps the ChildType of the last pickup even after that pickup is dropped. The enemy/boss collision branch looks only at whether `type` is bomb or barrel. So a tornado that once carried a bomb runs the bomb-explosion path again on every later enemy or boss hit, and for a barrel it calls dropItem with nothing held. HoldingBomb() has the same gap: it checks only `isActive` and `type`, and the existing comment even admits it depends only on the last pickup.

One fix would be to reset `type` wherever a drop happens. But there may be several drop paths, and other code may read `type` afterwards. Those would all need checking. A narrower fix is to also require `childObject != null` in both places, because that reflects whether something is actually carried right now.

A test should pin down three things. First, after a bomb is dropped, HoldingBomb() is false. Second, an enemy hit after the drop triggers no explosion. Third, both still behave as before while the bomb or barrel is held.